The regeneration and mana-cap logic in UnitAvatar's per-frame update still uses meaningless local names like num, num2, num3 and num4. Anyone reading or tuning HP regen, MP regen, the out-of-battle mana bonus or the clamp to unreserved mana has to work out what each variable holds before they can reason about the numbers. Please give these locals names that say what they are, so the code reads on its own and matches the comments beside it. Behaviour must stay exactly the same: same stats read, same thresholds, same bonuses, same clamping.

In this block, num holds the HPREGEN stat, which is scaled by 0.1 and Time.deltaTime into hpRegenCounter, and the counter heals one point once it passes 1. num2 holds MPREGEN. Outside battle it gets a flat bonus picked by num3, which is mp divided by maxMp: 240 below 0.33333, 190 below 0.75, and 140 otherwise. num4 is MaxMp minus reservedMp, floored at zero and written to Networkmp. The comments already explain all of this. Only the names fight them.

I'll rename these to hpRegen, mpRegen, mpRatio and unreservedMaxMp, since those are the terms the comments use. I'm doing a pure rename, not pulling the ratio thresholds into constants or sharing a helper between the HP and MP counters. Either of those would touch more code and could quietly change float behaviour or evaluation order. The point is readability with zero risk. The new names must not clash with fields. hpRegenCounter and mpRegenCounter already exist, but hpRegen and mpRegen are different identifiers. I still need to check that the class, or CombatBehaviour, has no member called hpRegen, mpRegen, mpRatio or unreservedMaxMp, because a local with that name would shadow it and confuse readers. The ratio still divides by the maxMp field while the cap uses the MaxMp property, and I'm leaving that alone.

These are method-local variables, so nothing else in the project refers to them and no other file needs to change. The edge cases only need to survive the rename. The ratio is a float division. The strict less-than comparisons stay as they are. The floor at zero still covers reservedMp being larger than MaxMp. A test, if one exists for this, should check that HP regen with HPREGEN 20 gives about 2 HP per second. It should also check that MP regen out of battle at a ratio of 0.2 with MPREGEN 10 gives about 25 mana per second, and that Networkmp clamps to zero when reservedMp is larger than MaxMp.